The doc comments on Ground and its chunk-making helper refer to the road as "005's" track chunks and "005's default road". That label means nothing to a reader of this code. The comments should describe the road in terms that stand on their own.

Ground's class summary says its road is made of "005's track chunks". The summary on MakeChunk calls its result a chunk of "005's default road (GetStraightChunk)". The code itself only calls TrackChunk.GetStraightChunk(piece.length) and works with TrackChunk. Nothing in it needs or explains a "005", so that prefix only puzzles whoever reads the comments. I want the comments to say what the code actually uses: track chunks, and the default road that GetStraightChunk gives. I'll keep the mention of GetStraightChunk, since it points to the real entry point.

This touches comments only. MakeChunk's body, its signature, and the ObstacleGroup wiring stay as they are, so behaviour does not change and no test has to pin anything down beyond the code still compiling. No other file changes alongside this one. I should probably search the project for the same "005" wording in other comments so the naming stays consistent.